Several statuses for houses and their items can only be referred to by one name, but other parts of the product call the same states something else, such as "open", "not started", "done" or "adjusted". Those names should resolve to the existing states without changing any stored numeric values.

Today the first status enum here has only Upcoming, InProgress, Completed and Cancelled, numbered 1 to 4. The item state enum ends with Completed = 5 and Cancelled = 6. The completion kind enum has only Completed = 1 and SetByHand = 2. Any code or data using another word for one of these states fails to compile or fails to parse. I plan to add alias members that share the existing values: NotStarted and Open point at Upcoming, Done at Completed, and Adjusted at SetByHand. A separate mapping layer would also work, but aliases keep the vocabulary in the enums and are checked at compile time. The same treatment is going into enums elsewhere in the project.

No new numeric values appear, so persisted data is unaffected, and the completion kind still has no zero member. The catch is duplicate values. For an aliased value, ToString may return either name. Enum.GetValues returns repeats, so any dropdown or list built from it will probably show duplicates. A switch with cases for both an alias and its original will not compile. String-based JSON output also still needs a look. Tests should check that parsing each alias gives the original value and that the underlying numbers stay the same.